The mail printing action drives its print job through one-letter methods (a, B, A, b, C) on PrintSettings. Each one only forwards to a PrintingManager operation, and nobody can tell from the call site what it does. The action should read as the print job's real operations, with printing behaving exactly as it does today.

Today PrintSettings wraps each PrintingManager call in a cryptic method. a forwards to Clear, B to Begin, b to End and C to PrintPreview. A(bool) forwards to Print, and A(IMailItem) casts to MailItem and calls AddMail. The action's sequence reads as noise: Clear only on an existing instance, then Begin, then one add per mail with Canceled checked before each, then End, then either C or A(ShowPrintDialog). The wrappers add nothing except the cast, so I drop them and have the action call Clear, Begin, End, PrintPreview and Print directly on the inherited members. The UseDefaultPrinter branch still goes to PrintPreview, the same target C had.

The one wrapper I cannot drop is the add. The action holds IMailItem, and the base AddMail wants MailItem. So PrintSettings keeps an AddMail(IMailItem) overload that casts and calls base.AddMail. A mail that is not a MailItem still fails the cast, as it does now. I also need to check that no other callers use the old names. A test should pin down the call order and that each mail is added before it is disposed.